An overpayment's food instrument is currently found by looking up its serial number through the food data service. Serial numbers are the wrong key for this. The overpayment should resolve exactly the instrument it was recorded against, identified by its ID, through the vendor overpayment data path, so the overpayment reports and notices point at the right instrument.

Today GetFoodInstrument calls GetFoodInstrumentBySerialNumber(SerialNumber) on the food data service and TryCasts the result to FoodInstrument. Because it goes by serial number, the match can be ambiguous or simply wrong. The cast also hints that the call does not return a FoodInstrument type directly. The overpayment already carries FoodInstrumentID, and the vendor data service is gaining GetOverpaidFoodInstrument(FoodInstrumentID), which returns a Model.FoodInstrument, or Nothing when no instrument has that ID. So I switch to the vendor service and pass the ID, and the TryCast is no longer needed. I keep the Nothing-when-none contract and drop "by its serial number" from the doc comment.

Other pieces need to line up. IVendorDataService and the proxy have to expose the new operation, and the server side still needs a look to make sure it resolves by ID. A test should check that a known ID returns that instrument and an unknown ID returns Nothing.